The Confirm-button checks in the receipt, payment, adjustment and ledger-receipt screens hold the header totals in local variables whose names do not match the columns they come from. The same name means AMOUNT_TOTAL in one block and TOTAL_AMOUNT in another, and "create" amounts turn out to be LOCAL_AMOUNT_TOTAL. This makes the equality rules hard to read and easy to get wrong when edited. Each variable should be named after the column it holds, and the same name should mean the same column everywhere. Which totals must match before Confirm is enabled must not change.

Each of these Confirm-enabling blocks parses a few header columns with double.TryParse into locals and requires them to be exactly equal. The receipt block reads RECEIPT_AMT, AMOUNT_TOTAL and TOTAL_AMOUNT into douReceiptAmt, douTotalAmt and douCreateAmt. The two payment blocks read PAYMENT_AMT, AMOUNT_TOTAL and TOTAL_AMOUNT into douPaymentAmt, douCreateAmt and douTotalAmt. The pairing is reversed between screens: douTotalAmt holds AMOUNT_TOTAL on the receipt side and TOTAL_AMOUNT on the payment side. The AR and AP adjustment blocks put LOCAL_AMOUNT_TOTAL into douTotalAmt. The ledger receipt puts LOCAL_AMOUNT_TOTAL, taken from the level-three grid's selected row, into douCreateAmt.

Nothing here is a runtime fault. Equality is symmetric and every parse and comparison uses its variable consistently, so the buttons behave correctly. The problem is that a reader cannot tell from a name which column a value came from. Someone changing one rule could easily compare the wrong pair, especially since the comments talk about AMOUNT_TOTAL and TOTAL_AMOUNT while the code says "create" and "total".

I could add comments at each call site or pull the parsing into a helper. Comments would leave the misleading names in place, and a helper would change the shape of code I only want to make readable. The smallest fix is to rename each local after its source column: douAmountTotal for AMOUNT_TOTAL, douTotalAmount for TOTAL_AMOUNT, and douLocalAmountTotal for LOCAL_AMOUNT_TOTAL. douReceiptAmt, douPaymentAmt, douAdjustAmt and douAmount already match their columns and stay as they are. The declarations, out arguments and comparisons in each block all have to follow the new names, and nothing outside these method bodies refers to them.

The main risk is swapping a name while renaming, because the old pairing differs between screens. For each block I will check the column name in the TryParse call against the new variable, not copy the old position. The rest must stay exactly as it is: which grid supplies each value (level one for the header, level three for the ledger total), the boolConfirm conditions, the order of the short-circuit checks, the Level2 and Level3 selection guards, and the DML_INDICATOR "I" rule on the payment screens. The related helpers elsewhere in the library probably get the same kind of clean-up, such as drv becoming objDatarowSelected, intCounter becoming intLastLevel and boolUpdate becoming boolUpdateBefore. Those renames are independent of this file.

Because behaviour must not change, the tests should pin down the current rules. On the receipt screen, header values 100, 100 and 100 enable Confirm, while 100, 100 and 99.99 do not. A blank or non-numeric value in any of the three keeps Confirm disabled. On the payment screens, the same equality of PAYMENT_AMT with both totals applies, and an unsaved detail row marked "I" still keeps Confirm off. For the adjustments, an adjust amount of -50 against a LOCAL_AMOUNT_TOTAL of -50 passes, while 50 against -50 fails. For the ledger receipt, AMOUNT, RECEIPT_AMT and the level-three LOCAL_AMOUNT_TOTAL must all match.

A simple check is to compile and confirm there is no stray reference to douCreateAmt or douTotalAmt in these blocks. The tests above should pass unchanged before and after the rename.